After pulling from the cloud, the app reaches the old sent-email sync step directly, not the app's general sync, so a pull can leave local and cloud data out of step. Thumbnails have a similar gap: there are two versions of the thumbnail-loading code, and the one that rebuilds the list after a download does not rescan the photos and videos folders. Newly pulled files then may not appear, and the item count may be wrong. After any pull, the full sync should run, and the thumbnail view and its count should match what is on disk.

The docs pull and the videos pull both take a triggerSync flag. When it is set, each one calls syncSentEmails() on the pool thread once its downloads finish, and only after that clears its in-progress flag. That is the narrow, old sent-email step, not the general sync the rest of the app now goes through. I want both places to hand off to the RunSync entry point with a reason string such as "After pulling from the cloud". I'll discard the returned task so the pull finishes and clears docsPullingInProgress or videosPullingInProgress without waiting on the network. That means RunSync probably has to catch and log its own failures, because nothing observes that task. I still need to check that it does, and that two pulls that both request a sync don't cause harm when the runs overlap.

The second problem is that this file still holds the older LoadThumbnails(bool waitForTask). It sets the image size and list font, creates or opens the photos and videos folders, reads both file lists, and counts the items. Then it queues list items through BeginInvoke inside a Task that runs either synchronously or on the pool. The async LoadThumbnails(bool probe = true) elsewhere takes the same single bool parameter, so the two cannot live side by side as overloads. The async one also starts from itemsCounter = 0 and, as far as I can tell from its start, never rescans the folders. So a reload after a download may work from stale photos and videos arrays. I'll drop the synchronous version and move its setup (thumbnail size, font, photosRealNames reset, folder scan, count) to the top of the async one, so every reload reflects the disk.

I'm not keeping the old one as the main path for three reasons. Its "wait" mode didn't really wait: items were still posted through BeginInvoke, so on the UI thread they appeared only after the caller got back to the message loop. Its catch block disposed the whole form on any error, which is harsh compared with the async version's logged warning. And the async version already numbers items and drops photos that fail to load.

There are some edge cases I'll keep. A thumbnail size under 10 still gives a font size of 0, which Font rejects, so GetCurrentThumbnailsSize must not return less than that. I'll leave that comment in place. The count passed to updatePhotosCountLabel includes videos. Callers that used to pass waitForTask need a look, since a bool argument would now bind to probe, which is a different meaning. PullVideosAsync also needs its own triggerSync parameter so the videos path can pass the request along.

Tests should run in a fresh work folder. One should put files in the photos and videos folders, reload thumbnails, and check that the list holds photos followed by videos and that the label count equals both folders combined. Another should add a file after the first load and confirm that a second reload picks it up. A third should run a pull with triggerSync set and confirm that a sync is started while the in-progress flag is still cleared, and that no sync starts when the flag is unset.